On the delivery note form, editing a header field (customer, dates, document numbers, special codes, note, tax office, warehouse, salesperson, addresses) does not count as an unsaved change. Closing after such an edit should ask before discarding it. A note that was only opened or just saved should close without asking.

The form's `bekle` flag decides whether closing asks about unsaved work. As far as I can tell, header text boxes never set it, so an edit to `txtNot` or `txtIrsFisCarKod` alone can be lost silently. The simplest fix is one `Baslik_TextChanged` handler that sets `bekle = True`, wired with `Handles` to every header text box. I prefer this to a separate handler per control, or to snapshotting the header values and comparing them at close. One handler keeps the list of fields in one place, and it matches how the flag is already used.

The catch is that loading a note in `eski_irsaliye` fills these same boxes, so TextChanged fires during the load. The load path, and probably the save path, must leave `bekle` False once they finish. I still need to check that, or opened notes will always prompt. The test should pin both sides. A note opened through `eski_irsaliye` closes with no dialog and becomes hidden. A saved note has `bekle` False. Setting `txtNot` then makes closing ask, where Vazgeç keeps the form and OK closes it.